The form that drives the star–delta reversing starter keeps its list of PLC-writing buttons and checkboxes in two places. One is where the controls get disabled while data is not fresh, and the other is where they get re-enabled after a good read. If someone adds a command control and updates only one list, it can stay live on stale data or stay dead forever. There should be one authoritative set of command controls, so that locking and unlocking always stay in step.

Right now `Lock` and the refresh path after it each build the same literal array of nine controls: `_mainOn`, `_mainOff`, `_fwd`, `_rev`, `_stop`, `_forceStop`, `_forceOl`, `_tripOl`, `_starSave`. `Lock` sets them all disabled, sets `_status` to the given state, clears `_starRead` and blanks the diagram. The refresh method sets them to `!_busy` from the latest `_snap`. The two arrays match today, but nothing ties them together. Every control in them writes to the PLC, so a missed entry in the lock list would leave a write path open while the data is stale.

I'll expose a single expression-bodied property, `Commands`, next to the other field declarations, and add a doc comment saying these are everything that writes to the PLC and that they are enabled only on fresh data. Both loops then iterate it. A property that builds a new array each call is cheap here and avoids any ordering issue with field initializers. A readonly array field would have to be initialized after the controls, which it would be since they are field-initialized above it, but the property sidesteps thinking about that. Behaviour stays identical: same nine controls, same enable rules. Other files changing alongside may add controls, and those should go into this one list. A test worth having is that after `Lock` every control in `Commands` is disabled, and after a fresh non-busy snapshot every one is enabled.